The start-transfer handler in the data transfer window no longer builds against the current project. It still calls helpers, enum names, entity properties and transfer-manager methods that the models, data layer and dialog library no longer provide, and so the whole window fails to compile. The handler needs to work with today's names and behave as before: pick the transfer mode, ask the same questions, create a missing year-end when transferring into a new year, run the session transfers, save the year-ends, and show the progress dialog.

Today the handler depends on a set of helpers that are gone. It uses CheckDebugMode() and App.CheckDebuggerPresent() for its debug branches. It compares transferSource against a TransferTargets enum, but the window now declares its own TransferSource enum with Documents, Dokumentenmappe and LVA among its members. For the new-year path it reads TransferToNewYear, Jahresabschluss, SelectedMandant and SelectedJahresabschluss. It creates year-ends through Jahresabschlußservice.Create, runs the transfer with DataTransferManager.DataTransferSingle using database.Filename, reads the JahresabschlussId property and writes the VorjahresDocumentSessionId property. It also imports a Windows.Dialogs namespace and drives the progress window through SetRange and IsIndeterminate.

The fix is to map each of these onto the API that exists now, not to write new logic. The debug checks become Common.DEBUG_MODE. The debugger checks become System.Diagnostics.Debugger.IsAttached, which is probably all the old helper did. The transfer modes become DbTransferInfo.TransferMode.Full, or Zm when SkipExisting is set. The window's own state becomes IsCompleteTransferMode, EquivalentToJap, EquivalentToMandant and FromJAP. Year-ends are created through MandantFactory: CreateMandantWithJahresabschluss when only a name is typed, and CreateJahresabschluss when a Mandant is picked. The transfer itself goes through CloneJap with database.DbType, and LinkPreviousToCurrentJap replaces LinkDocumentSession. The key is now the Id property. I'm keeping the message-box references compiling with aliases of SynMessageBox and SynMessageBoxButtons as MessageDialog and MessageDialogButton, because other parts of the window already call SynMessageBox directly. Renaming every call site would be churn for no gain.

Saving needs a home, because the old service class is gone. I could pull in some repository layer, but a small private static Jahresabschlußservice nested in the window keeps every existing Save call as it is apart from the switch to the Id property. Its Save opens a WpSoftDatabase on WpSingleton.Instance.BuildCurrentConnectionString() and calls db.Update. The id parameter stays in the signature only to match the callers. It is unused, and Update works from the entity's own key. That needs LinqToDB, GarlaLio.Models and GarlaLio.Helpers in the imports.

Some behaviour carries over as it is. Stichtag.Value still throws when the source year-end has no Stichtag. The null check after creation stays. With zero documents and zero legacy entries, the progress range is still 0..0; it now goes through Reset(0, counter), and IsProgressbar = true takes the place of IsIndeterminate = false. In the previous-year branch, the Guid that CloneJap returns is now stored in PreviousJahresabschlussId, where VorjahresDocumentSessionId used to be. That needs a look, because the property's name suggests it holds a year-end id rather than a session id.

Related pieces of the window move with this. The state class now checks Owner.IsTransferIntoCurrentYear and Owner.TransferLogo directly, and sets progressWindow.Title. The filter closure reads Item.LegacyInfo.Id. The check-box handler uses !IsInitialized, and the same-statement warning is shown through SynMessageBox with SynMessageBoxButtons.OK. The window also has to declare the TransferSource enum and the DelegateCache that this handler uses for IsCheckBoxNullableTrue. The other call sites of CloneJap and MandantFactory are worth checking to confirm that their argument order matches what DataTransferSingle and Create took before.

Tests should check several things. With SkipExisting off the mode is Full, and with it on the mode is Zm. In complete-transfer mode with no existing year-end, a new one is created with the Kontenrahmen and Rechtsform of FromJAP, and it becomes PreviousAnnualStatement while FromJAP becomes CurrentAnnualStatement. Jahresabschlußservice.Save must persist a changed year-end so that reloading it returns the new values. Finally, the progress window should receive a range equal to the number of selected documents plus legacy entries.